Sakuya and Reimu each carry their own near-identical copy of the player movement, ground/wall/ceiling collision, melee hit checks, animation stepping and enemy-damage code. Any fix to jumping, flying, knockback or hitboxes has to be made twice, and the two copies can quietly drift apart. The shared behaviour should live in one place, and each character should keep only what is truly its own: motions, backstep tuning, which poses lower the hitbox, and special moves. Sakuya must play exactly as she does now: same jump, flight, backstep, crouch hitbox, afterimage and knockback.

Sakuya currently derives directly from Player and overrides nearly everything. Her Move reads the stick into inputX/inputY with a 0.4 dead zone. It handles flying, which drains the sub gauge and stops on jump, then the Lock state used during backstep and damage, then crouching, facing, backstep, jump with a hold-for-jumpFrame boost and gravity, and finally picks a motion. Her other overrides cover the rest: MoveOnDamaged for knockback, UpdatePlayerCollision for Util raycasts against walls, ceiling and ground plus collider resizing from HEIGHT, CROUCH_HEIGHT and HALF_WIDTH, UpdateAttackCollision for an OverlapBoxAll against enemies, Animate and SetCharacterSprite, and DamageToEnemy. Reimu repeats almost all of this with different motion enums and a few extras like sliding and turning.

The need is plain duplication. The two classes differ mainly in which enum value they pass to SetMotion, the backstep speed and jump, which motions count as low, and what happens at the end of an animation or after a hit. So I want an abstract class between Player and the two characters. It owns Move, MoveOnDamaged, the collisions, Animate, SetCharacterSprite and DamageToEnemy. The per-character data comes in as abstract properties: the fall motion, the three flying motions, a backstep tuple, the hurt, backstep and normal landing motions, and an IsLow flag. The behaviour comes in as hooks: a motion setter, an animation-end handler and an after-hit callback, plus optional early-out hooks that Reimu needs for sliding. I could instead push all of this into Player, but Player may have other users this movement model doesn't fit, and I haven't checked that yet. A separate layer keeps that question out of this change.

For Sakuya, several details have to survive exactly. The afterimage update ran before the damage early-return, so her Move override does the afterimage work first and then calls base.Move(). Her motion logic used a local `motion` captured at the top of Move. Every SetMotion call before the motion section sits on a return path, whether flying or backstep, so reading motionIndex at the start of SetMoveMotion gives the same value. isOnGround was a local that the jump branch set to false. It now has to be a protected field that the base writes before calling SetMoveMotion, otherwise the airborne motions after a fresh jump would be wrong.

On landing, the base must still reset attackCount and the hitbox, clear Flying, Flyable and FrontJump, and apply jumpDelay. It then chooses HurtLanding while damaged, or BackstpLanding with moveAmount.x zeroed when Lock is set, or Landing otherwise. When knockback ends it should choose idle (0) on the ground or FallMotion in the air. The crouch collider has to stay 3 tall for Crouch, AttackOnCrouch and ThrowingKnivesOnCrouch, and 5 otherwise.

In DamageToEnemy, the early return for dead enemies and DamageType 0 must stay ahead of the after-hit hook. Otherwise IsOnlyUseKnife and IsOnlyUseJumpAttack would be cleared on hits that do nothing. Sakuya's Animate body becomes OnAnimationEnd, which should only fire once the last frame is passed, as it does now. Reimu has to move onto the same base in the same change, with her sliding and turn logic in the hooks.

A test should drive Sakuya through idle, walk, crouch, jump (tap and held), double-jump into flight until the gauge runs out, backstep landing, and taking a hit in the air and on the ground. Collider size, position and motionIndex should match the current behaviour frame by frame, and the afterimage should play only while dashing. It should also confirm that hitting an invulnerable enemy leaves the knife-only and jump-attack-only flags untouched.